The ASN.1 helpers in the Cryptography2.ASN namespace are hard to read in a few places. The encoders write bare tag bytes such as 0x02 and 0x06 instead of using the named data types. The OID decoder and the GeneralizedTime decoder use throwaway variable names like `a` and `count2`. The bit-string loop has noisy casts inside a `Math.Pow` call. I want these spots cleaned up so the intent is obvious to the next reader. Encoded and decoded output must not change.

`IntegerEncode` starts its stream with the literal 0x02, and `OidEncode` starts with 0x06. Those are the ASN.1 INTEGER and OBJECT IDENTIFIER tags, and the file already has a `DataTypes` enum that the rest of the code probably uses for tags. I'll cast `DataTypes.Integer` and `DataTypes.ObjectIdentifier` to byte instead, so a reader sees the meaning rather than a magic number. This only keeps the bytes the same if those enum members really equal 0x02 and 0x06, so I still need to check the enum's values. That check is the one real risk in this cleanup.

The other edits are renames and simplifications that don't change behaviour. In the OID decoder, `a` builds up each subidentifier seven bits at a time until a byte without the 0x80 bit ends it, so I'll call it `arc`. In `GeneralizedTimeDecode`, `count2` is the content length returned by `DataLengthDecode`, and `count` is passed by ref. The text is read from offset `count+1` for that many bytes, so `length` is the honest name. In the bit loop, `Math.Pow((double)2, (double)y)` can drop its explicit double casts, because int arguments convert implicitly and the overload picked is the same. I'm leaving the `Math.Pow` approach itself in place and not rewriting it as a shift, to keep the change purely cosmetic.

No callers or other files need to change. A test should pin the exact bytes so the swap to enum tags is proven safe. It should check that `IntegerEncode` output starts with 0x02 and `OidEncode` output starts with 0x06. It should round-trip a multi-byte OID arc through encode and decode. It should decode a known GeneralizedTime value, and check the bit-position output for a sample byte.